The test helper that builds candidature lines in the MenuCM tests leaves the course name empty. Behaviour that reads or shows the course name therefore gets a blank value in tests. Test lines should carry the real course name for the given course code, so tests match real data.

The `Linha` helper in `MenuCMTests` builds a `CandidaturaLinha` with order, school, curricular year, course code and grouping, and it never sets `NomeCurso`. Code under test that uses the course name, for grouping, display or output, probably sees an empty or Nothing value. Tests touching that path then fail or check the wrong thing. I could add an optional name parameter, but then every caller would have to repeat the name and could get it out of step with the code. Deriving it from the code keeps the fixture consistent.

I take the name from `Listas.Cursos()`, matching `Item1` to the course code and reading `Item2`. I use `First`, so a course code missing from the list throws when the fixture is built. That is loud and probably desirable, since it flags a bad test course code. I still need to check that every course code the existing tests pass is in that list. Tests that compare output containing the course name should now expect the real name.